The caber gimmick doesn't have its own place in the update, trigger and draw orderings. It borrows the slots of the beam and letter gimmicks. Its text draw order is read from the lower-draw enum instead of a text-order one. Its type is also set through a misspelled "electorn beam caber" alias that is being retired. The caber needs its own ordering entries so it can be tuned without affecting other gimmicks.

Right now the ChariGimmickCaber constructor takes its type from CHARI_OBJECT_TYPE_GIMMICK_ELECTORN_BEAM_CABER. That alias equals CHARI_OBJECT_TYPE_GIMMICK_CABER, so the type value itself is correct. The ordering values are the real problem:
- Execution order reuses CHARI_EXECUTION_ORDER_GIMMICK_BEAM.
- Trigger order uses the misspelled GIMMICKELECTORNBEAMCABER.
- Draw order reuses CHARI_DRAW_ORDER_GIMMIC_LETTER.
- Lower draw order reuses the beam's GIMMICK_BEAMN.
- Text order is CHARI_DRAW_TEXT_ORDER_NONE, taken from CHARI_DRAW_LOWER_ORDER_ENUM, which mixes two unrelated enums through an int cast.

Because of this, the caber can't be moved in any ordering without also moving the beam or letter. I'm dropping the alias from the type enum, so this constructor has to use CHARI_OBJECT_TYPE_GIMMICK_CABER directly. Any other place that still uses the alias will also need updating, and I still need to check for those.

I could add caber entries to the nested ChariObject ordering enums. Instead I'll use the short per-category ordering enums (_COE_, _COT_, _COD_, _CODD_, _COD_DT_), each with a dedicated CABER entry. That way every ordering reads from the right enum, and the text order no longer comes from the lower-draw one. The risk is that the numeric positions change. The new entries need to sit where the caber actually belongs relative to the beam and letter gimmicks, or update and draw sequencing will shift quietly.

A test should check that the type equals CHARI_OBJECT_TYPE_GIMMICK_CABER. It should also check that each order getter returns the caber's own entry, and that the caber's relative position against the beam and letter objects matches what is intended.